The Game30 message struct still refers to the leave and balance-refresh message types without naming a proto namespace. That leaves them ambiguous or bound to a per-game copy. Both fields should use the shared proto definitions that the other slot games are moving to, so every game handles leave and balance-refresh messages the same way.

Game30_EventArgs_GameMsg declares mLeave as SC_SUBS_LEAVE and mRefreshCoin as SC_SUBS_REFRESH_BALANCE with no namespace. Which type each name resolves to depends on the using directives in this file. The Game17, 18, 21 and 25 structs are being switched to SuperDragonProto.SC_SUBS_LEAVE and SuperDragonProto.SC_SUBS_REFRESH_BALANCE, and their handlers and FromJson calls move with them. I want Game30 to match. I'm qualifying the two fields in place instead of changing a using directive, because a using change would also re-point mStart, mHoldCard, the gamble messages, mGmMessage, the jackpot query and the room log. Those probably have their own game-specific layouts and should stay as they are.

The Game30 handlers and the FromJson deserialization calls that fill mLeave and mRefreshCoin still need a look. Wherever they name another proto's type, they have to switch to SuperDragonProto or the code won't compile. A test should check that a leave payload (levelPlayerId, in the Game18 and Game21 handlers) and a balance payload (allPacketJetton, in the Game21 handler) deserialize into these fields and reach the Game30 handlers.